The police spawning and despawning code works, but it is hard to read and review. Many locals have generic names such as `num`, `num2`, `num3`, `vector` and `vector2`, so it is not obvious which values are squared distances, which are counts and which are lane points. The same name even means different things in different methods. Each of these locals should get a name that says what it holds. Behaviour must not change at all: thresholds, spawn-point selection, direction handling and despawning must stay exactly as they are.

The file drives police around a main target. In the update path it computes `(target - wcPosition).sqrMagnitude` for each walker and compares it to 150f*150f to push aggro, and to 50f*50f to mark the player as seen. The spawn method asks `NearPointRing` how many candidate points exist and picks one at random. `NearPointRing` walks every lane and point, keeps points whose squared distance from `pos` lies strictly between `minRadius` and `maxRadius`, and uses the neighbouring point to decide `inverseDirection`. The despawn loop computes a hand-expanded squared distance and despawns when it exceeds `radius`. All of this is correct. The trouble is that nearly every intermediate is called `num` or `vector`, so a reader has to work out from the arithmetic what each one is.

The worst case is `num`. It is a squared distance in three places and an integer count of points in another. In `NearPointRing`, `vector2` is the lane point under test and `vector` is its neighbour. Those roles are easy to mix up in the dot-product test, which subtracts `pos` from both. I rename by meaning. The squared distances become `sqrDistance`, the spawn-point count becomes `pointCount`, `num2` becomes `laneCount`, and `num3` becomes `pointCount`. The lane point becomes `point` and its neighbour becomes `neighbour`. The dot-product condition then reads as what it is: the vector from the player to the point, dotted with the vector from the player to the neighbour.

I am deliberately not tidying the arithmetic at the same time. I could replace the expanded x/y/z sums with `sqrMagnitude`, as the update path already does, or pull a shared squared-distance helper out of the three copies. Either would shift float evaluation order slightly and turn a no-risk rename into a behavioural change that needs its own review. Keeping the expressions textually identical, apart from the identifiers, means the renamed code is provably equivalent. I also leave `radius`, `minRadius` and `maxRadius` alone. They hold squared values despite their names, but renaming them is a separate decision.

The edge case to watch is C# scoping. A name reused in one method must not collide with a local in an enclosing or nested scope of that same method. `pointCount` appears in both the spawn method and `NearPointRing`, which are separate methods, so that is fine. Inside `NearPointRing` it is declared inside the lane loop, where nothing else uses that name in the parts I can read. `sqrDistance` in the despawn loop is declared inside the loop body. I still need to check the rest of that method for an outer variable of the same name, though the compiler would reject any clash anyway. Nothing outside these methods refers to these locals, so no other file needs touching.

Every use must be renamed consistently. That covers `Random.Range(0, pointCount)`, the `force` guard `pointCount == 0`, the ternary that picks `neighbour` at `j == 0` versus `j - 1`, and both halves of the ring check.

Since behaviour must not change, a test should pin the observable results rather than the names. For a given `pos`, `NearPointRing` should return only points strictly between the squared minimum and maximum radii. `inverseDirection` should start as `j != 0` and flip when the dot product is negative. Spawn should return null when `force` is false and no points exist. The aggro and seen flags should switch at the 150 and 50 thresholds with strict less-than. Despawn should fire only when the squared distance is strictly greater than `radius`. These assertions should pass identically before and after the rename.